In the file-content service, a local variable in the branch that attaches a key-only FileContent stub is named GLOBAL_FILE_CONTENT_OBJ. That reads like a shared global, which it is not, and it misleads anyone reading the update logic. The lookup of the previous version also stores its result in a temporary that is only returned. Tidy both so the code says what it does, with no change in behavior.

Where no existing content is found, the method builds a FileContent that carries only Id = contentId. It attaches that object to foxCentralContext.FileContent, writes protectedFileContent into the Bytes property, and marks only Bytes as modified, so the UPDATE touches that single column. The local is called GLOBAL_FILE_CONTENT_OBJ, and its upper-case "global" styling suggests static or shared state. It is really a throwaway, key-only stub that lives inside one else block. I'll rename it fileContentStub, which matches the comment below it, and update its three uses: Attach and the two Entry(...).Property(fc => fc.Bytes) calls. The attach/modify pattern itself stays as it is; I am not switching to load-then-update, because the comments say the point is to avoid loading the row first.

Separately, the query that finds the previous BotflowVersion assigns its FirstOrDefaultAsync result to previousVersion and then returns it on the next line. I'll return the awaited query directly. The filter (same ProjectId and ContentId, not IsDeleted), the descending VersionNumber order and the null-when-missing result all stay the same, so existing tests should pass unchanged. It is worth having or keeping a test that the stub path updates only Bytes, and one that deleted versions are skipped and the highest number wins.